The monthly QC (Levey-Jennings) screen in the DMU client no longer builds against the updated shared hematology types. Several enums it uses now have different member names: display type, point selection, monthly point mode, data range type, count channel type and instrument type. The display-info class has also changed how it is constructed. The screen should compile again and keep behaving exactly as before. The display-type and point-selection comboboxes, the channel fallback, the data range and the last-used lookup must all map to the same meanings under the new names. Without this, QC review on this screen is blocked.

This part of the monthly QC form turns UI state into enum values that go to the chart control and the QC service. CurDisplayType returns the current-month value for CRP panels or when AllowSelectQcMonthType is off. Otherwise it reads cbxQcDisplayType.SelectedIndex against the enum values cast to Int32, and falls back to whole-batch data. CurPointSelectCondition maps indexes 0 and 1 to the one-per-day condition and index 2 (or no selection) to all data. The monthly-point property maps 0, 1 and 2 to first point, sequence number and the no-count option. The data-range property turns the display type into month or batch range. CurChannelType returns a fixed channel for every panel except CRP. The last-used lookup skips the unknown instrument. None of this compiles now, because the shared enums use new member names.

The cause is purely a naming change in the shared types, so I am mapping each old member to its counterpart by meaning. DisplayCurrentMonthData becomes Month and DisplayWholeBatchData becomes Lot. OneDay and AllData become One and All. FirstPoint, SequenceNum and NotCountSign become OnePointPerDay, OnePointPerDaySingle and All. The data type's CurrentMonthData becomes Month, and CurrentBatchData becomes SpanMonth, which is the cross-month, whole-lot range. The non-CRP channel becomes CountChannelType.Default. The instrument type 未知 becomes None. The "(1#)"/"(2#)" label suffix checks move to Month. The lastPointSelectCondition field starts at One. I am not adding a translation layer or keeping the old names as aliases. The form should use the types as they are now, and a shim would only hide later drift.

QCMonthDisplayInfo probably no longer has a parameterless constructor. I will pass CurDisplayType and DateTime.MinValue for both dates. The getter already sets DisPlaytype and goes on to derive times from dtpStart, so the placeholders should be overwritten before use. I still need to check that the getter sets both date fields on every path, because a MinValue that leaks through would quietly widen or break the query.

The main edge case is the combobox switch. It casts Lot and Month to Int32 and compares them with the selected index. That only works if Lot is still 0 and Month is still 1, matching the combobox item order. If the two members share a value, the switch will not even compile. I will check the new enum's numeric values rather than assume them. The -1 (nothing selected) fallback to Lot stays as it is. The point-condition and monthly-point mappings are positional and do not depend on enum values, so they carry over unchanged. Some comments in this file still use the old names such as OneDay, AllData, FirstPoint and NotCountSign. They describe the same positions, so they are worth refreshing when convenient.

Other parts of the form need the same treatment. The channel helper's fallback, the blood-panel channel type (now BloodRoutine), and the A1c levels (now Crl1/Crl2) all change. The visibility checks, which used a name the enum no longer has, must test Month. The level-matching and batch-lookup switches in the partial file need updating too. Where the service expects its own CountChannelType and QCMaterialLevel, the channel info needs explicit casts. The designer properties SqcDataRangeType and SqcShowType must get valid members. The CRP base-info rows also need their Normal/Abnormal order set correctly.

A test should cover each combobox index for display type (-1, 0, 1) and for the QC point selector (-1, 0, 1, 2). It should check the resulting display type, point condition, monthly point mode and data range type, including the CRP and disabled-selection overrides. It should also confirm that an unknown instrument gets no last-used entry and that non-CRP panels return the default channel.